Across the generated API clients, the check for an HTTP 429 response that puts credentials into rate-limit backoff is written inconsistently, sometimes as an integer cast and sometimes as an enum cast of the literal. It should read the same, clearly named way everywhere, without changing behaviour.

In this file, three endpoint methods decide whether to start backoff by casting the response status to int and comparing it with 429. On a match they loop over tokenBaseLocalVars and start backoff on each credential gathered for the request. Other API files do the same check by casting 429 to HttpStatusCode, or by comparing the int, so the same rule is spelled several ways. I want one idiom in all of them: compare the status against the named HttpStatusCode.TooManyRequests member. It states the intent directly and drops the magic number.

The value is 429 either way, so each branch takes the same path as before. The loop bodies and the comments stay as they are. I need to check that the file can resolve HttpStatusCode. The other files in this group do it either with a using for System.Net or with the fully qualified name. I also need to make sure the target framework defines TooManyRequests, since some older frameworks probably lack it. A test should confirm that a 429 response still starts rate limiting on every token, and that other statuses leave the tokens untouched.